The BACnet property identifiers in our model code still use C-style names such as PROP_PRESENT_VALUE and PROP_EVENT_STATE. They clash with the .NET naming used everywhere else and make the object models, including the multistate one, harder to read. We want every eBACnetPropertyId member to have a PascalCase name, such as PresentValue and EventState, and every model to use the new names. Nothing else should change: each object must request the same properties, send each one to the same handler and raise the same change notifications.

This multistate model does two things with property identifiers. Its private PropertyIds getter builds a list of twelve eBACnetPropertyId members, from present value and event state through state text and event message texts. Its property handler switches on prop.PropertyId.EnumValue and sends each identifier to its handler. Out-of-service, number-of-states, time delay, notification class, event enable and notify type each set a field and raise NotifyPropertyChanged. Event state, acked transitions, time stamps and message texts go to shared helpers such as HandleEventStateIntProperty. State text and present value also rebuild the drop-down items. A second switch handles array reads element by element. There, PROP_STATE_TEXT at arrayIndex 0 resets the lists using sizeOfArray.

Every reference uses the PROP_UPPER_SNAKE names. Once the enum's members take PascalCase names, none of these references compile. The rename is the point of the work. Adding aliases alongside the old names would not help. A value with two names in the enum invites duplicate case labels in switches like these, and then readers have to know both spellings. Old members marked obsolete would keep the noise around without end. So I replace every reference in this file and in the sibling object models: the binary-type model, the analog-type models and the rest. The code in these files is left alone apart from the names.

One name needs care. PROP_EVENT_MESSAGE_TEXTS becomes EventMessageText, in the singular, to match the EventMessageText model property passed to HandleEventMessageTextProperty. It has to map to the same numeric value as before, and it must not be confused with any other member that has a similar name. I use the same spelling in both the list and the switch here. The sibling models do the same, so the enum should only ever need that one member.

The numeric values are what travel over the wire, so the enum declaration must keep each value exactly as it is. I still need to check whether anything depends on member names as strings. That could be ToString output in logs, persisted settings or configuration keyed by name, or reflection over the enum. Any of these would change silently, without a compile error. I also have to find every other switch or list in the project that uses the old names, including the array-index paths like the StateText case here.

For ordering and behaviour, I keep the PropertyIds entries in their current order. The sequence of read requests then stays the same. Each case keeps its body, so the fields set and the notifications raised do not change. The comments near the switches still describe behaviour correctly, since state text still drives the present-value drop-down labels. They need no edits.

For testing, the build itself catches most mistakes. Beyond that, a test should check that the renamed members keep their old numeric values, with a table of member-to-value pairs for the ones used here. It should check that this model's PropertyIds returns the same twelve values in the same order. It should also check that feeding a property with each identifier into the handler raises the expected notification. For StateText, that means both "StateText" and "PresentValue". For EventEnable, it includes the per-transition names. An array read of StateText at index 0 should still reset the lists.